In the generated non-world scenes, the shared error dialog is described separately in each scene. Each copy carries a slightly different set of children. A manager's Button handlers that have no node in the spec get created as fresh children of the UI camera and then swept into an inactive holder by this file only. The buy-tokens and refill-lives dialogs end up wired differently from one scene to the next. All scenes should share one description of the manager's dialogs, and handlers without a scene node should be placed the same way everywhere.

Right now `Manager<T>` builds the UI tree from `ManagerUI + spec`, where `ManagerUI` has its own inline `-DialogError{LabelTitle, LabelText, ButtonCloseDialogError}`. Then it calls `Wiring.Buttons(m, ui)`. Before that call it snapshots the camera's direct children. Afterwards it moves every new direct child except "Unused" into an "Unused" object and deactivates it. That sweep exists only here. The world and endless scenes spell out their own dialog lists, `-DialogBuyTokens, -DialogRefillLives, -DialogRefillLives_videos, -DialogError{...}`, and they have no sweep at all. So the same manager buttons land in different places depending on which builder ran.

I'm putting the dialog description into one shared `Scenes.ManagerDialogs` string and using it in all three builders. I'm also moving the "where do handlers without a node go" rule into `Wiring.Buttons`. That method will add a UIButtonMessage to every descendant named after the handler, and it will park handlers that have no node under an inactive "Unplaced" holder. Once `Buttons` owns that rule, the snapshot and the "Unused" sweep here are redundant, and leaving them in would move things twice. So they go, along with the sentence in the comment about the inactive holder. The endless scene already uses a `-Unplaced{...}` node for its ranking templates. `Buttons` should probably reuse an existing holder of that name rather than create a second one.

A subtle point is the change from "first match" to "every descendant". Buttons that legitimately repeat in several dialogs, such as the close buttons, now all get wired. The explicit `buttons` mappings still run first, and the `wired` set still skips anything they already cover.

Tests should check three things for each scene. Every dialog in `ManagerDialogs` is present. No stray button objects sit directly under the UI camera. Unplaced handlers end up under one inactive "Unplaced".